In the M4 assortment step, two behaviours are wrong. First, when energy-wood use is on for a cut, all non-merchantable wood goes into the energy-wood lot (-4) and none goes to brushwood (-6). The configured per-species-group shares for merchantable wood and for brushwood are never applied. Second, a tree piece is rejected for a lot when its longest rounded length breaks the lot's grade or diameter limits, even though a shorter length might fit. We want the configured shares honoured, and shorter lengths tried in rounding steps, so that the volumes reported per lot are realistic.

Right now `BaumRest` books the remainder of each model tree in three places. The merchantable stem left up to the top goes to `LOS_REST`, the usable wood above the top goes to `LOS_ZOPF`, and the non-merchantable part goes to `LOS_ENERGIEHOLZ` or `LOS_REISIG`. Which of those two gets it depends only on `Hieb.M4_EnergieHolzFlag`. That is all-or-nothing. The real setting is a percentage per species group (conifer/broadleaf), split into a merchantable-wood share and a brushwood share. The code never reads these shares, so merchantable remainders never reach energy wood at all.

I will read the shares once per collective, in `StartM4`, after the model trees are loaded. They go into a module-level `stcEnergieHolzNutz`. I reset it to a fresh instance for each collective so that values from an earlier species group cannot carry over. I only fill it when the flag is set, using `clsDB.ReadM4EnergieholzNutzung`. The group key is `ghtBANbLb(Key.IdBa)`. That DB routine and the struct fields `DerbholzNutzung`/`ReisigNutzung` still need to exist in the other files. A module field is a bit global, but `BaumRest` already has many parameters. The data is per collective, the same way `intSortimentID` is already handled.

For the split itself, I give `RestAddieren` an optional percentage. That share of both volumes (with and without bark) goes into lot -4 with zero count, and the rest stays in the original lot. If the share is 100% or more, I return early so no empty remainder is written. `Rest` passes the parameter through. `LOS_REST` and `LOS_ZOPF` get the merchantable share, and non-merchantable wood now always goes to `LOS_REISIG` with the brushwood share. Tree counts must not be counted twice. The split calls use zero count for -4, and then I add one call with the tree count and zero volume to -4, only when either share is above zero. That way lot -4 still reports how many trees contributed. If the flag is off, both shares are 0, and the old no-energy-wood behaviour stays unchanged.

The second problem is in `SortiereBaum`. After the length is rounded, any failed check on grade (`GueteBisID`) or on mid or top diameter (`DmMin_cm`, `DmMax_cm`, `DzMax_cm`) ends with `Continue For` and moves to the next lot. A shorter piece often would pass; a larger mid-diameter, for example, can fix a `DmMin` failure. So I wrap the checks in a loop. Instead of skipping the lot, a failed check clears `blnPasst`. The length then drops by `sngRund`, rounded to 3 decimals to avoid Single drift, and everything is re-evaluated, including `sngZugabe` and the grade of the shorter piece. The lot is left only when the length reaches zero or falls below `LaengeMin_m`; that `Continue For` inside the `Do` still leaves the `For` loop. If there is no rounding step, the length becomes 0 and the loop ends after one try, as before. `shtGuete` moves outside the loop so that `SetSortiment` can still use it. Raising the grade to the lot's minimum stays as it is.

One edge case: the grade check has to be evaluated before the grade is raised to the minimum. Otherwise the clamp would hide a grade that is too good.

For tests, take a collective with the flag set and shares of, say, 30% merchantable and 100% brushwood. Lot -4 should then hold 30% of the volume of -1 and -2 plus all non-merchantable volume, and lot -6 should be missing or zero. The counts in -4 should equal the tree count. With the flag off, the totals should match the previous output. For the loop, a lot whose `DmMin_cm` fails at full length but passes one rounding step shorter should now receive the shorter piece.